Pressing F while standing at an interactable such as the cave sometimes does nothing. The press only registers on some frames, so players have to mash the key. Every press made while inside the trigger should be picked up reliably.

Right now the F check lives in OnTriggerStay2D, which runs on the physics step and not once per rendered frame. Input.GetKeyDown is true only for the single frame in which the key goes down. If no physics step lands in that frame, the press is never seen. That explains the dropped presses. The fix is to read input in Update. To do that I need to remember what the player is inside, so I keep a Collider2D field that OnTriggerEnter2D sets and OnTriggerExit2D clears. Update calls the existing check logic, renamed CheckFKey, with that collider. I am not moving the physics timestep or switching to polling with GetKey, because either one would only hide the mismatch between frames and physics steps.

There is an edge case. If the player overlaps two triggers, whichever one was entered last replaces the stored one. Leaving either trigger clears it, which fits how the prompt already hides on any exit. A test should check that an F press in a frame with no physics step still triggers the interaction, and that pressing F after leaving does nothing.